WaterSurface and several other scripts fail to compile because they refer to the player singleton as Player.Player.Instance, but the player is now reached directly as Player.Instance. Every such reference should compile and resolve to the player again, with no change in behaviour.

In OnTriggerStay, WaterSurface bails out when there is no player instance. Otherwise, when the collider inside the trigger is the player's, it measures the vertical distance from m_WaterPushOrigin, maps that to a multiplier and pushes through MotorController. Every access goes through Player.Player.Instance, a namespace-qualified path. Player now resolves directly as the class, so that path no longer binds. The fix is to write Player.Instance. I am not adding a using alias or wrapping the call in a helper, because much of the project already calls Player.Instance and one consistent form reads better. The null guard, the distance math and the existing divide-by-zero caveat when min equals max all stay as they are.

The same rename is needed in RandomChanceEvent, ReverbController, SilhouetteSpawner and Clawy. Clawy should also drop its now-pointless using Managers and using Player. Other compile fixes that land alongside this are probably in scope too, such as FreezePlayer(true), TakeBunny(true) and PlayerAwareness.NotAware. The real check is that the project compiles. A play-mode test would confirm that the water still pushes the player beyond the minimum distance and does nothing when no player exists.